The LPR device data objects still use an outdated attribute vocabulary. The camera collection under the LPR root uses a multi binding even though its cameras are owned children. The Tattile camera's network address is audited as a host, not as a network address. Align this file with the other device packages so ownership, deletion and audit-trail classification stay consistent.

Right now LprDevicesRootDataObject declares LprDevices with Binding.Multi, though the property also carries [Child] and the root owns those cameras. TattileCameraDataObject tags NetworkAddress with DomainType.Host in its AuditTrailMember attribute. Across the device packages we are settling on a smaller set of terms: Composite for owned child collections, Aggregate and Dependency for references, and DomainType.NetworkAddress for every device address, whether it was marked Host, IPv4 or IpAddress before. The TRS, intrusion panel and iSCSI storage objects are moving the same way, so this file has to follow. I keep IncludeMode.OldOnly, because the address comes from the camera and only its old value is worth recording.

I also add an explicit alias so that INetworkDevice resolves to Ixdalin.Cctv.DeviceApi.INetworkDevice. Probably another imported namespace will have a type with the same name, which would make the bare name ambiguous. I am matching the other device files and not fully qualifying the base list. A test should check that LprDevices reports Composite binding, for example that deleting the root cascades to its cameras, and that the audit entry for NetworkAddress is classified as a network address and records only the old value.